Every test that drives the engine has to end with its own check that no script threw. Tests that leave that line out pass quietly even when a script raised an exception. Any engine-driven test should fail when a script threw during it, without each test having to remember the check.

Today many tests in the drag-drop file, and in the other suites, end with Assert.Empty(EngineHost.Exceptions). The base class GameTest's Dispose only resets the engine, clears the persistent data path and deletes DataFolder. So the check depends on every author copying that last line, and an early return or a forgotten line skips it. Since every test already passes through Dispose, I'll make the check there. xUnit reports an exception thrown from Dispose as a test failure.

The order matters. The exceptions must be read before EngineHost.Reset clears them. The cleanup has to run even when the assertion throws, or one failing test would leave state and files behind for the next one. So I'll wrap the assertion in try with the cleanup in finally, and update the header comment to say tests fail when a script threw. Then I can drop the trailing asserts in this file and the other test classes. Subclasses that override Dispose probably need a look to make sure they still call the base. A test should confirm that a throwing script fails its test and that the data folder is still deleted.